When the cutter drops a cut loop that needs no cap, the debug probe's per-loop data (LoopPos and LoopNeg) stays unfiltered. It then no longer lines up with the remaining loops, so probe output names the wrong loops. The probe data should match the kept loops, index for index.

Right now `loops` is filtered in one `Where`. It keeps a loop only when the piece on the positive side and the piece on the negative side agree on whether they moved, which I check through `flipPos`/`flipNeg` and `Find` on `l[0]`. The `probe` object, when present, keeps `LoopPos` and `LoopNeg` arrays that are probably indexed parallel to `loops`. The filter never touches them, so once any loop is dropped, probe index i no longer describes `loops[i]`. `outerFirst` is computed after filtering and is fine.

I want to evaluate the predicate once into a `keep` bool array. Then I apply it with the indexed `Where` overload to `loops` and, under `probe != null`, to both probe arrays. Evaluating it separately for each array would duplicate the `Find` calls and could drift. This assumes the probe arrays have the same length as `loops` at this point, which I should confirm where they are filled. A test should cut a mesh where one loop gets dropped and check that the probe arrays' lengths and entries match the surviving loops.